Two problems in the case-file flow. When the case's contents are fetched, per-file information is not loaded, so later steps lack file details. When merging a locked case file fails, the failure is ignored and the operation goes on as if it worked. Both should be fixed so file details are available and merge errors reach the caller.

In the contents lookup, the request's load flags ask for Entity, Book, AllDrive and File but not FileInfo. The file entries are probably returned without their detailed metadata, which the later steps seem to need. The fix is to add ContentsInfoLoad.FileInfo to that mask. I should check that the rest of the method handles the extra data and that the added load cost is acceptable.

Further down, vManager.MergeCaseFile(getLock, out vErrInfo) is called and its return value is thrown away, so the code continues to the extra add requests from CaseFileMetaChanges even when the merge failed. I'll check the result with BesErrorUtl.IsSuccess, the same way the GetContentsInformation call is checked. On failure I'll set vRes.Error to vErrInfo, set vRes.IsSuccess to false and return early, so we don't go on working against a case file that was never merged. Tests should cover two cases: a failed merge gives IsSuccess false with the manager's error and sends no further add requests, and a successful merge runs as before.